In the Opportunity Save override, the result of the base save is held in a variable named `obj`. That name says nothing about what it holds. The same vague name is used where a controller calls `_opportunityService.Save` and returns only the new id. Both places should use a name that says the variable is the saved opportunity, so readers can follow how its Id and linked ids are used. Behaviour must stay exactly the same.

Today `Save(Opportunity)` calls `base.Save(opportunity)` first and stores the result in `obj`. It then builds a one-element Guid list from `obj.Id` and sends three `m_relationMessageService.OnSaved` calls: one for the Note, one for the Task and one for the Phone entity. Each call takes the matching `obj.NoteId`, `obj.TaskId` or `obj.PhoneId`. Finally it returns `obj`. The comment above the save also talks about "obj". The only trouble is readability. Nothing in the name tells a reader that the Id and linked ids come from the stored result and not from the incoming `opportunity` parameter, and that difference is the point the comment makes. I'm renaming to `savedOpportunity` because it states that distinction. A plain `opportunity` would clash with the parameter, and `result` would still be vague.

The rename has to reach every use: the Id added to `ids`, the three entity constructions, the return, and the comment text so it still matches the code. I'll apply the same rename in the controller that saves through `_opportunityService` and returns `Json(...Id)`, so both call sites read alike. The order of calls, the single-id list and the returned value all stay the same, so there is no new behaviour to test. Existing tests for the saved messages and the returned id should still pass unchanged.